When the first Signal Studio instance closes while a second one is still open, launching another instance fails instead of starting normally. A fresh launch should start its main window whenever the first instance has exited, whether or not other instances are still running.

The startup code opens the named mutex "SIGNAL_STUDIO_SINGLE_INSTANCE" in a using block and tests it with a non-blocking WaitOne(0, false). The first instance takes ownership and holds it until its thread ends, but it never calls ReleaseMutex. Disposing does not release ownership. Once the owning thread or process ends while another instance still has a handle open, the mutex is left abandoned. The next launch's WaitOne then probably throws AbandonedMutexException rather than acquiring the mutex.

I'll keep the WaitOne result in a local ownsMutex and call ReleaseMutex after Application.Run returns, but only when ownsMutex is true. Calling it from an instance that never owned the mutex would throw. I could catch the abandoned exception on the next launch, but that leaves the lifetime wrong, so releasing properly is cleaner. The comment about ownership also needs updating. The test should hold a second handle open and run StartMain twice, checking that each run shows MainForm and its thread exits after the form closes.